When an analytics event is sent with a parameter dictionary holding a value that is neither a string nor a float, such as an int or a double, the Firebase path logs a warning. It then passes a parameter array with null slots to LogEvent. The unsupported values should be left out after the warning, so the event still goes through with its valid parameters and the Value entry.

Both Firebase SendEvent overloads size the parameter array from the dictionary count and fill one slot per entry. For an entry whose type is not exactly string or float, they warn and leave that slot null, then hand the whole array to FirebaseAnalytics.LogEvent. The comment even records that the slot stays null. I'll filter the nulls out right at the LogEvent call with Where(p => p != null).ToArray() in both overloads. Compacting the array while filling it would mean a separate index and more churn in the loop. The file probably needs System.Linq imported, so that needs a check. The comment should now say such values are left out. The null-value case, which throws on GetType, stays as it is.

The analytics test should cover both overloads. I'll add an int "level" to the "buy" event that has a value and check that the existing Firebase line still reads item=sword price=2.5 Value=9. For the overload without a value, an event whose only parameter is a double should log just "Firebase: LogEvent open " followed by a newline. That asserts an empty parameter list rather than a crash or a stray entry, and it needs System for Environment.NewLine.